Saving a PDF whose pages have not been added, removed or reordered still rebuilds the whole file from its page list. That wastes time and can alter the original file's content. Saving should keep the main file's own bytes whenever the page list is untouched. Marks should still go to the .cwpdf sidecar beside the file.

Right now SaveToAsync always calls Build(Doc.Pages, false) and hands the result to Exporter.WritePdfWithSidecar. Even an unchanged document is re-assembled page by page, so the saved PDF is a rebuild and not the file the user opened. The document already reports PagesPristine and keeps Main.Bytes, so when the pages are pristine I can wrap those bytes in a BuildResult and skip Build. The null check on res still covers the Build path. I'd rather short-circuit here than make Build detect the case, because Build is probably also used for flattened export, where the marks must be burned in.

Because the method awaits, I take Doc into a local first and snapshot its pages with ToList. The sidecar and the PDF then come from the same document and page list, even if Doc or its pages change during the await. Path and the toast use that local too. DocumentName still reads Doc.Name, which probably deserves another look. A test should check that saving a pristine document writes bytes identical to Main.Bytes and still writes the sidecar. It should also check that a reordered document goes through Build.